WebAPIClient keeps its own record of the login server, separate from ServerConfig.authServer, so two sources can disagree about which server a session talks to. Requests should always go to the one server recorded in ServerConfig, so the server choice lives in a single place.

Right now WebAPIClient has a public static accessPoint field, described as the server chosen at login, and a public baseUrl getter. The getter uses accessPoint when it is set and otherwise falls back to ServerConfig.Instance.authServer, then trims a trailing slash. That leaves two pieces of state for the same fact. Per the new doc comment, login points authServer at the access point. Once that holds, accessPoint only adds a chance for the two to drift, for example if one is reset on logout and the other is not. I'll drop the field and have baseUrl read authServer directly. I keep the null guard and the TrimEnd('/').

I'll also make baseUrl private, since nothing outside should build URLs from it. Any code elsewhere that assigns accessPoint or reads WebAPIClient.baseUrl will stop compiling, so I need to search the project. In particular I need to confirm that the login flow writes the access point into ServerConfig.Instance.authServer rather than into this field. I also still need to check that the endpoints in _noTokenEndpoints, such as server/access_point, are fine going to whatever authServer holds before login.

A test should pin down that after login every request URL starts with the updated authServer. It should also check that a trailing slash on authServer does not produce a double slash, and that a null authServer gives an empty base rather than an exception.